Every data-access class runs its stored procedures through shared static helpers, ExecCommand and ExecuteFirst, on a class called ZenteRos. That name says nothing about what the class holds, so readers cannot tell where command execution lives or what it does. We want the helpers reached under a plain, descriptive name across all the data-access code: budget objectives, opportunities, open requests, proposals, documents and the rest. Nothing else should change. Every procedure must get the same arguments, in the same order, and return the same values.

Today each data-access method calls ZenteRos.ExecCommand or ZenteRos.ExecuteFirst<int>. It passes this, then the "exec sp..." text, then positional arguments. Some callers pass them as an explicit object[], as in BudgetObjectivesInsert and OpportunityInsert here. Others pass them loose. Several callers rely on the order: the comments say the argument order must match the procedure's parameters. ExecuteFirst reads the first column of the first row, for example as the new opportunity id. I'm renaming the qualifier to ExtensionMethods, which says what the class is: helpers that take the data-access object as their first argument.

Because the class holds extension-style helpers, I could call them as this.ExecCommand(...) instead. I'll keep the explicit static form for now. It keeps the change purely mechanical. It also avoids any risk that member lookup on these data-access classes picks a different overload first, which I would still need to check. Only the qualifier changes, so overload binding should stay as it is. An explicit object[] should still bind as the params array rather than as a single element. The spKGSerieLetterExists call, whose value is appended after "@IDDocument = ", keeps working the same way.

This must reach every reference, not just these files. Any ZenteRos call left behind will fail to build once the helper class carries the new name. That includes the Opportunity, OpenRequest, Proposal and Document classes and probably more. I'll search the whole solution for the old name, including any using alias. A build is the main check. Beyond that, tests should show two things: that the insert methods still return the id produced by the procedure, and that update commands still send IDBudgetObjectives or IDOpportunity first.